Two test classes in Peli.Tests each carry their own private copy of the same helpers. One serializes a test object into the save folder and the other reads a field by reflection. The duplicates can drift apart. I want one shared version that every test class uses, so future tests don't copy them again.

Right now two test classes each define a private static Kirjoita and a private static Kentta<T>, and the bodies are identical. Kirjoita creates a file under Kansio and writes the object to it with BinaryFormatter. Kentta<T> looks up a field by name across public, non-public and instance bindings, then casts its value. Both classes already rely on the shared test helper in the Liiga class for things like Kansio, so that class is the natural home. It already hides forms for the tests.

I'm moving both methods into Liiga as internal static and adding the Reflection and Binary formatter usings there. In the two test classes I'm deleting the private copies and adding using static Peli.Tests.Liiga, so the existing call sites compile unchanged. I could have made a base class instead, but that would force the test classes into an inheritance chain they don't need. Their now-unused using directives probably deserve a later look. Behaviour shouldn't change, so the existing tests that write a Sarjis and a KausiTilasto still need to pass as they are.